The character controller has two bugs. Touching a spot where no UI element is hit raises an index-out-of-range error. Going into hiding a second time keeps the old hide timer running, so a later hide can end right away or behave wrongly. Both need to be fixed so input and hiding stay reliable.

In the touch handler, I reset `pointer.position`, call `EventSystem.current.RaycastAll` into `raycastResults`, and then read `raycastResults[0]` straight away to compare its name with `leftKey`, `rightKey`, `topKey` and `bottomKey`. If the touch lands on empty space, the list is empty and that read throws. The simplest fix is to return early when the count is zero, since with no hit there is nothing to match against the direction keys. I don't want to wrap the comparisons in try/catch or reorder them. Returning early also skips `StopReady()` for that touch, which seems right.

In the hide setup, I pick a new random `hideTime` between 5 and 15, but `hideElapsedTime` is probably never reset. That means it carries over from the last hide. Setting it to 0 at the same spot makes each hide start counting from zero. A test should check that an empty raycast doesn't throw, and that a second hide lasts its full new `hideTime`.